The HUD panels that light lamps from the data bus misbehave in several ways. Binding two lamps to the same bus key keeps only the last one, so the other never lights. Turning the key off stops every coroutine on the panel, including the gauge needle easing, which then freezes for good. A repeated "key off" value repeats all of that. And a lamp whose key has no value on the bus stays dark. I want every bound lamp to be driven, key-off to cancel only the lamp test, and the panel to show the bus values right after the test.

Right now `sprites` maps each `DataBusKey` to a single `Image`, and `AddSprite` simply assigns into it. A panel that binds two lamps to one key, such as a warning lamp repeated on two faces, silently loses the first. I'll make the value a `List<Image>`. `AddSprite` will create the list on first use and append to it. `DisplayIndicators`, `ForceDisplayIndicators` and `ApplyOnPanel` then loop over every image for a key instead of touching one.

The ignition handling is the bigger issue. `OnIgnitionKey` calls `StopAllCoroutines()` whenever the new key value is below zero. That also kills coroutines that have nothing to do with the lamp test. The gauge base class starts one `SmoothRotation` coroutine per needle through `RegisterNeedle`, so switching the key off would freeze every needle and nothing would restart them. The fix is to keep the handle returned when the lamp test starts, in a private `Coroutine` field, and stop only that. I'm also tightening both branches to act on real transitions only: off-handling runs when `previous >= 0`, and the test starts only when going from below zero to zero or above. A bus that republishes "off" then won't keep re-darkening the panel or touching the coroutine.

I'm also changing what `DisplayIndicators(state)` means. Today `state` is a master gate ANDed with `TryRead`, so `false` means dark and `true` means follow the bus. Every off path already wants "force dark", and `ForceDisplayIndicators(false)` does exactly that. So I'll use that for key-off and in `SetInitialValues` when the key is off. `DisplayIndicators` will mean "show the bus value, and use `state` only as the fallback when the bus holds nothing for that key". After the lamp test, and at initialisation with the key on, it is called with `false`, so lamps without a value stay dark. The gauge subclass overrides `DisplayIndicators` to also call `DisplayIndications(state)`, so its readings get the same argument. I should check that its panels expect `false` there after the lamp test.

At the end of `InitialAnimation` I'll call `DisplayIndicators(false)` before clearing `IsInitialAnimation`. That way any override reacting to the flag still sees the test as running while the final state is written, and bus updates through `ApplyOnPanel` can't land between the two calls. Derived panels that read `_isInitialAnimation` in their overrides probably need a quick look to make sure this ordering doesn't change their output. `OnEngineRunning` will only record the state. It no longer redraws the lamps, because engine state doesn't select which lamps show under the new semantics.

The base will stop subscribing `ApplyOnPanel` for every key in `SubscribeToBus` and unsubscribing in `UnsubscribeToBus`. That loop only covered keys present when subscription happened. `ApplyOnPanel` stays, with its key-off and lamp-test guards, for panels that wire it themselves. I still need to go through the concrete panels to confirm each one keeps its lamps updated, either by subscribing or by polling as the blinker code does. Otherwise lamps would only follow the bus at initialisation and at the end of the lamp test.

Tests should cover several cases. Two images on one key should both toggle. Key off should leave a registered needle coroutine running and cancel a lamp test in progress. A second "off" value should do nothing. Key on from off should run the test, and afterwards the lamps should match the bus values, with keys missing from the bus left dark. `SetInitialValues` with the key off should darken everything even when the bus holds true values.